A release manifest that has no "files" property, or has a null entry in its files list, currently causes a crash with a null reference error during validation. Such manifests should be rejected with a clear invalid-manifest message, like other malformed manifests are.

Validation of ReleaseManifest checks the version, then reads Files.Count and throws InvalidManifestException when it is zero. After that it loops over Files and calls file.Validate() on each entry. Deserialized manifests do not respect nullability annotations. If the JSON omits the files array, Files is null and the Count read throws a NullReferenceException. If the array contains a null element, the Validate call throws the same exception. Callers probably expect only InvalidManifestException for bad input, so they end up seeing a crash instead of a readable error.

I'll widen the emptiness check into a pattern that covers both null and an empty list, keeping the existing message. I'll also give the loop variable a nullable type and throw on a null entry before it is validated or added to the seen set. Tests should cover a manifest with no files property, one with an empty list, and one with a null entry. Each should get InvalidManifestException with the matching message.